Bend cornering values do not survive a round trip on machines whose culture uses a comma as the decimal separator. When a bend option with a radius such as 1.5 is applied and the cornering options are later restored, the radius comes back as 0.0 on a German locale, for example. The radius factor and the bend lengths are written the same way. These autofit tool-state values should be stored in a culture-independent form, so that restoring the options gives back the original numbers whatever the user's regional settings are.

Right now the bend cornering option writes its overrides into the tool-state container with plain ToString() calls on _radius, _radiusFactor, _lengthToBend and _lengthAfterBend. Plain ToString() uses the current thread culture. The existing comment on the radius write already says the helper parses these values with the invariant culture. So on de-DE the radius is stored as "1,5", the invariant parse fails, and the value read back is 0.0. The fields after it have the same mismatch, so all four writers have to change together, not only the radius.

I'm changing the writers and leaving the parser alone, because invariant parsing is the right contract for values kept in tool state. They should not depend on whichever culture happens to be active when they are written. Making the parser culture-aware instead would mean state saved under one locale could be misread under another. So each of the four numeric writes gets CultureInfo.InvariantCulture, and the old warning comment turns into a short note that the value is written in the invariant culture the helper expects. The place-weld option is a boolean, not a decimal, so it isn't touched.

The existing restore test compares the radius against 2.5.ToString(). That only passes because the expected value follows the test machine's culture, and it would hide this bug. It should assert the literal "2.5". I'll also add a test that switches the current thread to de-DE and sets a corner option and a zero radius. It then applies a BendCorneringOption with Radius 1.5, switches the helper to an ElbowCorneringOption, restores, and checks that AUTOFIT_BEND_RADIUS reads "1.5". The test must put the thread's original culture back in a finally block so it can't leak into other tests. Other places that write numeric tool-state values with the current culture probably deserve a look too.